The test helpers are scattered and inconsistent. Recording the engine's log lives privately in one test class while others hook the output by hand. Reading the analytics log file is spelled three different ways. The shared world helper also carries thin wrappers that only forward elsewhere. I want one shared way to record the log and read analytics, and the pass-throughs gone.

Today the error hook in the world launcher saves `StubEngine.Output`, reassigns it to a lambda that calls the saved delegate, and then checks for "Exception". `PlayerTests` has its own `Record` that chains the same way. `MenuTests` and `OnlineRuleTests` already use `StubEngine.Output += log.Add`, so the field takes multicast subscription. I'll use `+=` in both places. It does the same thing with less code and probably also copes with a null initial value, which the hand-chained version would not. The recorder moves into the world helper so every test class shares one. A small helper that reads `analytics.log` under `Data` replaces the `File.ReadAllText` and `Path.Combine` variants.

`Get` and `Set` only forward to `Scenes.Get` and `Scenes.Set`, and `Run` forwards to `StubEngine.Run` with a fixed step of 1/30 of a second, so I'll drop them and have tests call those directly. `Call` was used for `GoToMenu`, which is public, so tests can call it directly. After that `Call` only needs non-public lookup. Any remaining caller that passes a public method name would then get a null from `GetMethod` and fail, so the other callers still need a look. The existing tests cover the behaviour: the recorder sees lines only after it is created, and the analytics text contains the expected events.